Some comments in the attribute kind enumeration speak of "this tree" and of "another data model's attributes". Those phrases no longer fit how the code is organised, and they mislead readers. The comments should describe these kinds without the obsolete qualifiers.

The enum of attribute kinds in Lanvemex.Components.Business groups some values under explanatory comments. The group starting at ConnectionMachine1hCounterTubeGuide says no table "of this tree" has them. The group starting at SelectedColorSide says no drawing attribute "of this tree" is set under them. The group starting at ActionCode calls them "another data model's attributes" and also refers to "this tree". Those qualifiers assume a split between trees or data models that the comments no longer reflect, so the wording implies scope limits that are misleading. I am rewording the comments so each one states plainly that no table, or no drawing attribute, uses these kinds.

The enum values and their numbers stay exactly as they are, because only the comment text changes. Behaviour is therefore unaffected and no test is needed. Other files probably carry the same outdated phrasing and still need a look.